The eye-tracking notice pops up whenever the eye-tracking engine is anything other than HGBIRTracker, so users with a different working tracker still see it. It should appear only when no eye tracker is running (the NullEngine fallback), and only while an Application is running.

Right now the code casts HostManager.EyeTrackingHost to IHost and shows EyeTrackingMessageViewModel if EngineType != EngineType.HGBIRTracker and Application.Current is not null. That is an allow-list of one engine. Every other engine counts as "no eye tracking", including working trackers. What the notice should really mean is that no tracker runs, and that case is the NullEngine fallback. So I flip the test to EngineType == EngineType.NullEngine and keep the Application.Current guard as it is. IsEyeTrackerAvailable in the base view model gets the same rule: it should compare against NullEngine instead of EngineType.None, so both places agree on what "no tracker" means.

I should check whether EngineType.None is still set anywhere or read in other comparisons. If it is, those spots probably need the same update. A test should pin down that the notice shows for NullEngine, stays hidden for HGBIRTracker and the other real engines, and stays hidden when Application.Current is null.